The pressure calculation domain classes no longer build. The engine base class and the curve and result classes mark events, methods and properties with `override`, but they are meant to stand on their own now and no longer sit under the base type those members were overriding. Two event delegate types the engine's events rely on also have to be available next to their argument classes. I want these classes to compile on their own with the same public members, signatures and runtime behaviour, so callers and subclasses keep working unchanged.

Right now the engine class declares its eight events (EngineLoadStarted through EngineResultsPersistFinished) as `public override event`. It declares Validate, Load and LoadForScheduler as `public abstract override`. The On* raisers, the simulation properties (SimulationDuration, SimulationStartTime, NumberOfFireFlowNodes, NumberOfFlushingEvents, CalculationType) and the licensing and option setters are all `public override`. The same pattern runs through the curve calculation class and the results class: GetXValuesForTime, CalculateSystemHeadCurve, OutputReader, CloseConnection and so on. Each `override` needs a matching virtual or abstract member higher up. If these classes are to stand alone, every one of those modifiers is a compile error.

The fix is to make each member a plain declaration. `public override` becomes `public`, and `public abstract override` becomes `public abstract`. The bodies stay exactly as they are. OnEngineLoadStepStarted still returns false when there are no subscribers. OnEngineLoadProgress still checks for a handler before raising. The properties still return their backing fields. The two SetLicensingInfo overloads, SetLicenseKey, ValidateLicensingInfo, SetEngineGlobalUserOptions and SetSCADAImportActionObserver keep their signatures and simply store or check what they did before. I'm changing only how members are declared, not what they do.

I looked at `new` or `virtual` as alternatives. `new` makes no sense with nothing to hide. Adding `virtual` everywhere would widen the extension surface beyond what anyone currently relies on, and it is easy to add later if a subclass needs it. The three abstract methods must stay abstract, because concrete engines are probably expected to supply Validate, Load and LoadForScheduler. Dropping only `override` keeps that contract.

The event types need attention. EngineLoadStepStarted and EngineLoadProgress use EngineLoadStepStartedEventHandler and EngineLoadProgressEventHandler. These were probably declared alongside the old base type, so I'll declare both delegates in this file, right beside their EventArgs classes. Both take (Object sender, args). That matches how the engine already invokes them, for example EngineLoadProgress(this, new EngineLoadProgressEventArgs(progress)). I still need to search the project for any other declaration of those delegate names in the same namespace, because a duplicate would collide.

Callers also need a look. Anything that held these objects through the old base type, or cast to it, will stop compiling. That code has to refer to the concrete classes or to an interface instead. Subclasses that override Validate, Load or LoadForScheduler are fine, since those methods stay abstract. But any subclass that overrides one of the now non-virtual members, such as OnEngineLoadProgress or SimulationDuration, will break. I need to find those overrides and decide member by member whether to make it virtual or rework the subclass. The curve and results classes need the same sweep. OutputReader, MSXOutputReader, GetScadaDataReader and the time-step translation methods are probably reached through a shared type somewhere.

Tests should pin down that behaviour is unchanged. Raising OnEngineLoadStepStarted and OnEngineLoadProgress with no subscribers must be a no-op, and the step-started call must return false. With a subscriber that asks to cancel, it must return true. Progress handlers must receive the exact value passed in. The simulation properties must reflect their fields. On the results side, GetTranslatedTimeStepIndex and GetReverseTranslatedTimeStepIndex must keep returning the index unchanged. The four-argument CalculateSystemHeadCurve must keep delegating with an empty pump-station array. Compiling the solution is the main check, since any missed `override` or hidden dependency on the old base type will show up there.